When a new K3 program is added while a play is already on screen (for example 猜一码 under 隨機號碼) and numbers are picked and saved without choosing the play again, the saved file should record the play that is shown. Today that location does not come out as the shown play.

When a program is opened, the K3 handler clears the inputs and reads the play class from column 3 of the current dgvProgramList row. If cboPlayClass does not contain that class, which is the case for a program not saved yet, it only calls ShowK3PlayKind to lay the play out again. After the if/else, K3LoadPlayClassTextFile runs for every path. So for an unsaved program, the program's text file is read after the relayout. That read probably puts back the program's own, still-empty play location over the play on screen. The next save then does not write the shown play as BET_LOCATION_BIN1.

I keep the saved-program path as it is. In the else branch I read the file first, then call ShowK3PlayKind and return, so the shared read at the end does not run a second time. The relayout then happens last and the shown play wins, with the count box going back to the play's range. I am choosing this order over re-selecting the play after the load because the relayout already rebuilds the panel from what is displayed. I also update the comment. The test adds a first program through ShowPlay 隨機號碼/猜一码, then adds the second with only AddProgram, ticks boxes and saves. It should assert the file holds both the win code and [BET_LOCATION_BIN1]=猜一码.